In development builds, error popups show a FEEDBACK button that does nothing when pressed: no feedback is sent and the dialog stays open. Testers need FEEDBACK to send a report and close each error. That includes every queued error, not just the first.

The error path in ApocGUI creates a DialogQueue over errorDialog and adds each config to it. The close and feedback handlers are only attached in SetUpErrorPopupHandler, which nothing there calls, so Button2 on the error box has no listener. Calling that setup once at startup would not be enough. The box drops its click handlers whenever it closes, so a handler attached once would be lost after the first dismissal. Instead I'll set config.onReadyCallback so that OnErrorPopupFeedbackButton is attached to Button2Clicked each time the queue shows an error. OKAY stays with the queue's own close.

The tricky case is back-to-back errors. One Debug.LogError goes through both of the game's log callbacks, so two errors queue up. FEEDBACK on the first must bring up the second with its handler attached again. The store test should click button2 twice and expect exactly two "feedback" messages in TestFlightUnity.sent. It should also check that the dialog is inactive afterwards and that the test menu still stays off.